Callers that want to preload or download a fairy companion's assets have no way to learn which clip names it needs. LoadAllAsset loads them internally. Other code needs to ask a FairyControl for its required clip names so they can be fetched or checked before loading.

Today FairyControl keeps two clip names, m_sStand and m_sRun. LoadAllAsset turns those into SpriteAnimationClips through the BundleManager and adds each to m_sAnimation. The names are never exposed, so anything that has to gather bundle paths ahead of time cannot find out what the fairy depends on. It would have to duplicate the field logic or call LoadAllAsset blindly. I want a small accessor that returns exactly the names LoadAllAsset works from, skipping any that are null or empty so callers don't request blank paths.

I return a fresh List<string> on every call rather than exposing a shared field. Callers will probably merge it into larger download lists, and a new list means they can change it without touching the fairy's state. This needs the System.Collections.Generic using. Whether callers pass names straight to BundleManager.GetDownLoadAssetPath still needs a look. A test should pin down that an unset stand or run name is omitted, that order is stand then run, and that changing the returned list doesn't affect a later call.